When an operator declines to be bought, players see garbled text. The deal summary for a declined deal reads "It _companyNews't for sale.", and the news line reads "<operator> _companyNews't for sale. You can ask again from …". Both should read "isn't for sale", keeping the operator name and the re-ask date exactly as they are now. These are player-facing messages, so the broken wording is visible every time an approach is turned down.

The status text for OperatorDealStatus.Declined is a fixed string, "It _companyNews't for sale.", so the word "is" has turned into "_companyNews". The same corruption is in the approach path. There, a roll at or above Acquisitions.WillingPercent ends the deal through EndAsync with the Declined status and a message that contains "_companyNews't" between the operator name and "for sale". It looks like a blind text replacement of the token "is" with an identifier name. The neighbouring files show the same sweep's damage from other angles: "its" became "logger" in comments and messages, and field references like options, dbFactory and economy no longer matched the fields they should use. Those are being restored alongside this.

The fix here is purely textual. I change both strings to "isn't", and nothing else in them moves. The interpolated op.Name, the cooldown date built from now.AddDays(_options.DeclinedCooldownDays) and formatted "MMM d" under the invariant culture, the roll comparison and the EndAsync call stay as they are. It is also worth searching the rest of the project for "_companyNews" inside string literals and comments, because the same replacement probably hit other "is" words.

A test should force a declining roll and assert that the end note reads "<name> isn't for sale. You can ask again from <date>.". A second test should check that the summary for a Declined deal is exactly "It isn't for sale.".